When a video level option has no frame size constraint, the job keeps whatever maximum and average bitrates it already had, even if they are above the level's bitrate limit. Jobs for such levels should never exceed that limit, or the output may not conform to the chosen level.

The switch on videoLevelOption.FrameSizeConstraint returns right away in the NONE case. A comment there even admits that this return comes before the bitrates are capped, so MaxBitrate and AvgBitrate can stay above videoLevelOption.Bitrate. The other cases probably reach the capping further down the function. NONE skips it only because of where the early return sits.

I could move the return or restructure the switch so NONE falls through to the shared capping. But the size-related logic after the switch probably assumes there is a constraint, so a fall-through risks touching frame size. The smaller fix is to clamp both bitrates inside the NONE case and keep the return. Each value is lowered only when it is strictly greater than the option's Bitrate, so smaller values stay as they are. A test should use a NONE-constrained option with both bitrates above the limit and check that both end up equal to it, that a value below the limit is unchanged, and that frame size is untouched.